The resource accessor class in WoodConnections still resolves its bitmap resource names through `EncodedStrings.Decoder.Get`. The rest of the project, including the main window code, resolves strings through a different lookup helper, which has an unclear name. As long as this class depends on a separate path, it is out of step with the rest of the project and may fail to build or to load images. Every bitmap property should resolve its name the same way the other code does. Each property must still return the same image for the same resource entry.

Each bitmap property in this class has a getter marked NoInlining. The getter calls `ResourceManager.GetObject` with a name from `EncodedStrings.Decoder.Get(n)` and with `resourceCulture`, then casts the result to `System.Drawing.Bitmap`. The indices are fixed per property: 8952, 8968, 8986, 9006, 9022, 9040, 9052, 9066, 9082, 9096, 9116 and 9146. I don't read those table entries and won't try to. The only thing that matters is that each property keeps pointing at the same index.

The problem is the lookup helper. The window code in the same project gets its strings from `OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI(n)`, for example indices 2662, 2686 and 2712. The name is unclear, but it is plainly the project's shared string lookup. This class is the odd one out with `EncodedStrings.Decoder`. If that type is not available to the assembly, the class won't compile. Even if it is, keeping a second lookup route for a single class is fragile. The numbering runs through one shared table: the window code uses low indices and this class uses the 8952–9146 range. That strongly suggests both should go through the same accessor. I'll confirm that before relying on it.

I considered two alternatives. One is a small `EncodedStrings.Decoder` shim that forwards to the shared helper. That would leave these getters untouched, but it adds a layer whose only job is to keep an old name alive, and future readers would have to chase it. The other is writing the resource names as literals. That would mean reading the table entries, which I won't do. It would also split these names from the single table the rest of the code uses. The cleanest route is to call the shared accessor directly with the same index in every getter. Only the call target changes. The `resourceCulture` argument, the cast and the attributes stay as they are.

On edge cases, the main risk is a wrong index, which would silently swap or lose images. I'll keep each number exactly where it is now. If a name lookup returns a key missing from the resource file, `GetObject` returns null and the cast passes null through. A mistake would therefore surface as a missing image, not as an exception. The tests need to catch that. Culture handling doesn't change, because `resourceCulture` is still passed through.

This fits with related cleanup in the window code. The version-check menu item now calls `UpdatesHelper.ShowUpdatesControl` with `GetParentWindow()` and `CommonComponents.Configuration.Settings.Instance()`, so that file needs a `using CommunicationComponents`. The About dialog takes its application name from `BaseConnectionModule.Resources.CommonStrings.ApplicationName`. The generated `InitializeComponent`, which loaded a component from a relative URI, goes away. I should search the project for any other references to `EncodedStrings`. If none are left, the type can probably be removed, but that needs checking first.

A test should read each bitmap property under the default culture and assert that it returns a non-null Bitmap. For a stronger check, it could compare dimensions or pixel data against the known resources, so that a swapped index fails. A build check should also confirm that the project no longer references `EncodedStrings.Decoder` from this class.